The text detector's Process call, in both the base and CNN variants, does not accept valid, live arguments. The check on each non-null Mat or buffer argument uses the wrong validation helper, so detection can't run even with good inputs. A live argument should pass through to the native detect call. An argument that is already disposed should be reported as disposed. The same mis-wired check appears in many other wrappers.

Today the CNN override of Process first checks that the detector itself is live using EnsureNotDisposed. Then, for each of image, boundingBoxes and confidences that is non-null, it invokes SharedInstances.ArgumentRejected before reading the native handles and calling TextDetectorCnnDetect. Judging by the name, that helper probably rejects the argument outright rather than only checking its state. That would mean a caller passing perfectly usable Mats never reaches the native call. What these guards should assert is that each argument has not been disposed, so that reading its nativeHandle is meaningful. SharedInstances.ThrowIfDisposed already exists and is used for the receiver in some wrappers, so I'll call it for each argument instead of inventing a new check. I'll keep the structure and the argument order to the native entry point unchanged.

The base TextDetector.Process has the identical guard, so it needs the same fix. So do the many other generated wrappers that guard arguments this way, including trackers, Ximgproc filters, the ML layer sizes, the MSER detection and the background segmentation frame source. A test should call Process with live Mats and confirm it reaches the native detect and fills the outputs. It should also confirm that passing an already-disposed Mat as any one of the three arguments throws the disposed-object error before the native call.